The explorer "open one" command no longer builds against the updated editor command library. Its old exposure level is gone, and the `IMainEditor` name is now ambiguous. The command should compile again and stay out of user-facing command lists, as it was before.

`ExplorerOpenOneCommand<TEditor>` is tagged `editor.explorerOpenOne` with `CommandExposure.Internal`, which marks it as an internal helper the Explorer panel calls, not something users invoke. The library's exposure values appear to have been renamed. Related commands move from Internal and Private to Hidden, and from All to Public. So Hidden is the closest replacement that keeps this command out of sight. The file also imports both `Rhino.Runtime.Code.Editor.Aspects` and `RhinoCodeEditor.Aspects`. The `where TEditor : IMainEditor` constraint probably becomes ambiguous because the library namespace now offers an `IMainEditor` as well.

I'd rather not drop either using, since the base `ExplorerOpenOneCommand<TEditor, IMainExplorer>` and other types likely depend on both namespaces. A local alias that pins `IMainEditor` to `RhinoCodeEditor.Aspects` is the narrowest fix. It matches what the sibling explorer commands need. Those siblings get the same exposure and alias treatment, and the filter command also needs the new `EnumerateProjectKind` names. A test should confirm this command registers with Hidden exposure and that the constraint binds to the RhinoCodeEditor interface.